On a first run, saving the organisation on the Home page can fail, or write the organisation file somewhere other than the secure path the user just typed. The location only becomes known after the file has already been written. The organisation file should always land under the chosen secure path, even when its folder does not exist yet.

Separately, manageability console certificates can only be generated from the Home page. Other steps, such as the Users and Roles page, need to generate the same certificate and key in the background, without touching any Home page control.

Today the save handler on this page serialises the Organization into jsonData. It writes that to Path.Combine(Global.pathToFile, FolderName, txtorganisationName.Text) before it calls Writingrootobject and utilityRepository.SelectingsecuredPath. Global.pathToFile is only filled in from the stored root settings by SelectingsecuredPath. On a first run the write therefore uses whatever pathToFile held before: probably empty, or a default that is not the user's choice. Nothing creates the FolderName directory underneath it either, so File.WriteAllText can throw because the directory is missing.

Reordering the calls is not a real option, because Writingrootobject probably needs the organisation already saved. Instead I set Global.pathToFile directly from txtsecuredPath.Text.Trim() combined with Global.APPNAME. That is the same location Writingrootobject records, so the later SelectingsecuredPath should read back the same value. I then call Directory.CreateDirectory on pathToFile\FolderName before writing; it does nothing if the folder already exists.

I also trim the organisation name used as the file name. A trailing space would otherwise produce a file name that probably does not match the name looked up later, for example the Companyname that the new background code passes to GetProfilesJSON. I still need to check that an empty secure path is rejected earlier in this handler. Otherwise Path.Combine would yield a relative APPNAME folder under the working directory.

For the second need, GenerateMgmtConsoleCerts currently builds the openssl commands, runs them through Utils.RunCommands, and then sets lblmanagebilityhostnamewarning and txtLocateCerts from the result. It also assigns the page's strBaseCertificatePath field. Another page now wants to generate the certificate and key on a worker task, so I split the method. A static internal method takes Mgmt_Fields, returns the bool result, and hands back the ManageabilityCertificates folder through an out parameter. It touches no control and no instance state.

The existing private GenerateMgmtConsoleCerts keeps its signature. It calls the static method, passing the field as the out argument so the field is still set. It then does the same label and visibility updates as before, so the Home page's behaviour is unchanged. Making the method static rather than creating a GenerateCertificate instance elsewhere avoids building a UserControl off the UI thread. Mgmt_Fields is already a nested type that callers can fill.

The Jsonserializable import also changes to a using static of RenteVik.Jsonserializable. This suggests JsonSerializable<T> is now a nested type inside that class rather than a namespace member. That deserves a compile check across the other pages that serialise.

Tests should pin down three things. First, with no existing folders and a fresh secure path, saving writes the file at securedPath\APPNAME\FolderName\<trimmed name>. Second, a second save with an existing folder still succeeds. Third, the static certificate method returns false when a command fails, returns the expected folder, and produces admpcert.crt and admpkey.key on success, all without a UI thread. The Home page label should still turn green or red as before.